The handler that lets a user pick text files (txt, doc, docx, ass, srt) stores its file dialog in a variable named for video. Anyone reading or maintaining this handler is misled into thinking it deals with video files. The name should reflect that the dialog selects text documents.

The handler first checks login and VIP status. It then builds an OpenFileDialog titled for choosing text files, with multiselect enabled and a filter limited to txt, doc, docx, ass and srt. Yet the variable holding it is called openVideo, probably carried over from a nearby video-picking handler. The behaviour is right; only the name is wrong. When the dialog returns true, the code calls ChangeLoadingStatus_Copywriting and reads the chosen file's FileName.

I'm renaming the local to openText and updating every use in this method: the property setup, the ShowDialog call and the FileName read. Because the name is local to the method, nothing outside it is affected. The title, filter, multiselect setting and the rest of the flow stay exactly as they are. I'm only renaming, not pulling the dialog setup into a shared helper, so the change stays small. No new test is needed beyond confirming that the project compiles and that the dialog still opens and loads a chosen file.